The HRM derivative (-dF/dT) plot gives no way to see where each curve's melt peaks lie, so users have to judge peak temperatures by eye. The plot's context menu should offer "Show peaks" to mark the valid peaks of each derivative curve. The markers should follow the curve's colour, and stay in step when the colour display mode changes.

FlrGraphModel holds only a LineGraph for its curve. When GraphColorDisplayType is set, it recolours that line's Stroke using GetColor(value) and does nothing else. The HRM view is going to keep a separate list of peak-marker models, one per derivative curve that has valid peaks. Each marker model needs to hold its MarkerPointsGraph (as a LineAndMarker, null when a model has no markers) so the view can add it to and remove it from plotterDer. Because a marker model takes the well, target and genotype of its curve, it should answer GetColor the same way the line does.

When the colour mode changes, I reassign Fill on the marker's PointMarker, then set the Marker back on the MarkerPointsGraph. That second step is probably needed so the graph redraws. The update has to skip models whose LineAndMarker is null, and markers whose Marker is null. A test should check that switching the colour display type recolours both the stroke and the marker fill to the same colour.